The company news test is flaky. It adds one news line as soon as the client connection starts. The hub only puts a connection into its company's group a little after the handshake, so that line can go out before the client is in the group, and the test waits until it times out. The test should pass reliably without depending on that timing.

Right now the test subscribes to `News` and awaits `StartAsync`. It then calls `CompanyNewsLog.Add` once and waits up to 20 seconds for the line. The connection joins the company group just after the handshake, which can be after `StartAsync` returns. When that happens the single broadcast reaches nobody and the test fails. Adding a fixed delay would only make the race less likely. A hook for group membership would need changes to the server. The simpler fix stays inside the test: keep adding the same line until the client hears it.

I loop up to 40 times. Each pass adds the line and then waits for whichever comes first, the heard task or a 500 ms delay, and the loop stops as soon as `heard` completes. The same text may arrive more than once. `TrySetResult` keeps only the first one, so duplicates are harmless. After the loop, the final wait can be short, about a second, because the loop has already used the long budget. The test still checks the exact line text.